The survey tests seed dictionary history rows into the shared data-center database. To do that they open their own SQLite connection and bind the @p0…@p4 parameters by hand. This copies logic the production code already has. The tests should go through the same dictionary-execution path so setup and cleanup stay consistent with it.

In the SurveyOperJobs class, ExecDic runs a dictionary SQL statement with arrVals bound as @p0, @p1 and so on. It runs against either the business database or the data-center database, and when it uses the business database it first creates the dictionary table if that table is missing. It is private, so the WithDcDlbmHistory helper in the survey tests has to do the same work itself. It opens DcDataBase, builds a command, adds parameters in a loop, and reuses that command for the DELETE in the finally block. That is a second copy of the parameter-binding convention, and it can drift from the real one.

The simplest fix is to make ExecDic public. Adding a separate test-only wrapper would do the same thing with more code. The test can then call ExecDic(false, …) for both the INSERT and the DELETE, passing m_arrDlbmHistory each time. Every call gets its own connection, so cleanup no longer depends on a command that stays open across act(). Because the first argument is false, the test targets the data-center database and skips the table-creation step. The test still has to show that the rows it inserts can be queried while act() runs and are gone afterwards.